The E3 date checks in the v2_25 D112 insured-person control compare the "from" and "to" dates against a config object's LunaAn. The other D112 controls use a variety of sources for the same value. The current period should come from one consistent source, so that every version validates against the same month.

In the v2_25 control, both E3 date validations (dtE3_05 and dtE3_06) reject a date that is greater than or equal to LunaAn. They read LunaAn from WinSal.Classes.Core.WSConfig.GetCurrent(). The sibling controls for v2_13, v2_14, v1_18 and v2_21 each get the processed month somewhere different: a security manager, a period manager, server parameters, or a context singleton. The underlying problem is that nothing guarantees these agree. I'm switching all of them to WinSal.Classes.Globals.GetStatPersonal().LunaAn. Keeping WSConfig here would only preserve one more divergent path.

The comparisons stay >=, so a date equal to LunaAn is still rejected, and the error texts are unchanged. With WSConfig gone, the WinSal.Classes.Core.Config using probably becomes unused and can be dropped, but I should check nothing else in the file depends on it. A test should set the personal state's LunaAn and confirm two things: a date on that exact value fails for both fields, and a date one day earlier passes.